Several vehicle and payment icons cannot be drawn through the drawing helpers yet. Screens that want the maxi cab, limousine and luxury car from the car styles class get nothing, and there is nothing to call for Amex, MasterCard, Cabcharge or a generic vehicle icon. I want each of these to be callable so screens can render and lay out. The card and vehicle icons may stay blank until their art exists. The shared style class is also getting large, so its icon caches need room to be organised across files without changing how callers reach them.

WeltaRiaStyle is one non-partial class. Its nested static caches hold one Paint, RectF and Path set per icon so drawing avoids allocating each frame. CacheForQJump (a bezier and four rectangles) and CacheForEstimateDisclaimer (two ovals and a bezier) sit in this file with the others. I want to split the class's drawing code across files. So I make WeltaRiaStyle partial and move those two caches to another part, probably the one holding the QJump and fare-estimate-disclaimer drawing. Since partial parts merge into one type, callers such as WeltaRiaStyle.CacheForQJump.Paint keep working unchanged, as long as the names and the internal static members are kept exactly. I have to make sure each cache is defined in only one part, because a nested type declared twice across partials will not compile.

For the car styles, I don't want to copy vector art. drawMaxi, drawLimo and drawLuxury pass straight to WeltaRiaStyle's DrawMaxi, DrawLimo and DrawLuxury with AppBlackColor, so the shapes stay in one place. The unused Drawables using in that file can go.

The Amex, MasterCard, Cabcharge and vehicle icons have no art yet, so their draw methods are empty. They leave the target transparent, and the doc comments say so plainly, so callers don't wait for output that won't come. Tests should check that the project builds and that every cache is still reachable by its old name. They should also check that the three car methods produce the same pixels as calling WeltaRiaStyle directly with black, and that each placeholder leaves a fresh bitmap fully transparent.